Tests that start the scene and want to set something up before it draws anything cannot do that today. StartPlaying's setup hook runs only after the scene has already drawn its first frame, so it doesn't really run "before the first frame". The setup should run once the scene is built but before its first frame is drawn.

Driver.Start does the following in order: it restores statics, resets the engine, reads PlayerPrefs and names the layers, calls SceneManager.LoadScene, and then steps twice. The comment explains the two steps: the scene loads at the end of the first frame and draws its first frame in the second. The test helper StartPlaying calls Start() and only then invokes beforeFirstFrame. By that point both steps have run, so the callback comes one frame late. Anything it changes misses the scene's first drawn frame and possibly its first-frame initialization.

The callback has to go between the two Engine.Step calls. Only Driver knows that boundary, so I'll give Start an optional Action beforeFirstFrame, defaulting to null, and invoke it with ?. after the first step. Callers that pass nothing see no change. HostTest.Start also gets the parameter and passes it through. StartPlaying then calls Start("GameScene", beforeFirstFrame) and stops invoking the callback itself. A test should check that an object built by the scene is visible inside the callback, and that a change made there already applies on the first drawn frame.